Several places in the extension kit use short, cryptic local variable names such as `ov`, `res`, `list`, `dt1` and `vn`. They make the code hard to read and review. In the simple-numbering `GetMaxFromVault`, the locals should say what they hold: the objects found and the highest number read. Behaviour must not change.

Today `GetMaxFromVault` stores the result of `FindEx` in `ov` and the final number in `res`. Neither name says what it holds. The method runs the grouping search, reads each object's property, and skips values that are null, empty, NULL or uninitialized. It parses numeric text into int or reads the value as int?, sorts descending, and takes the first. It returns a `SimpleNumbering`, or null when nothing could be read. I rename `ov` to `foundObjects` and `res` to `maxValue`, which says that the value is the maximum and not a list or a raw result.

This is a pure rename. The null-conditional calls, the filters and the null return that lets the caller pick a default all stay as they are. The semantic-numbering version of this method has the same short names (`ov`, `list`), so it gets the matching `foundObjects` / `maxVersion` treatment. The same cleanup applies to the data-type and HTTP-parameter helpers. No new test is needed. The existing tests for the max lookup should pass unchanged, including the cases where nothing is found and where a value is not numeric.